The QQ login parsing code in the Engine namespace refers to the shared JSON helper by the short name `Base`. With new code being added to the project, that short name may no longer resolve to the shared helper. OpenID and QQ user-info parsing should keep building and working as before.

The QQ login code lives in `namespace BELMEZA.NorriLor.Engine`. It calls `Base.Json.FromJson<OpenID>` on the extracted JSON fragment and `Base.Json.FromJson<QQUserInfo>` in `ParseUserInfo`. C# resolves `Base` by searching the enclosing namespaces from the inside out. Today it finds `BELMEZA.NorriLor.Base` one level up. If anything named `Base` appears in, or is imported into, the Engine namespace, that lookup stops there and the call breaks or binds to the wrong thing. The other work going into Engine makes this likely, so I want these two calls to stop depending on lookup order. I'll still check what actually collides.

I'll write the full name `BELMEZA.NorriLor.Base.Json`. A `global::` prefix or a using alias would also work. The plain full name reads like the rest of the project and needs no new alias. Behavior stays the same: the null and empty checks on `client_id` and `openid` still run after deserializing. Other files in Engine that write `Base.` probably need the same look. A test should feed a sample OpenID callback string and a user-info JSON through the parser and check that the fields come back populated.